The network-discovery scan test keeps its statistics tables in a private schema inside the shared PostgreSQL database, and the server is pointed at it through a search-path connection option. This isolation does not reliably hold: other tests' tables in that shared database can probably be mistaken for this test's, so the logs the test reads may not be the ones the server wrote. Each run needs statistics storage that nothing else can reach, and it must be removed afterwards even if the server still has connections open. The MotherTask tests need the same treatment.

Today the test builds a random name of the form "scan_" plus eight hex characters and creates a schema with that name in the database named by RENVOLIA_PGSQL, or in the default connection string. It then runs the shipped stats.pgsql.sql through a proxy opened with "Search Path=" plus the schema. It appends an options element carrying the same search path under statssql in the server config, and in the finally block it drops the schema with CASCADE. The local Proxy helper takes a connection-options string and always connects to the configured database.

The weak point is the reliance on search path. Every connection, whether the test's or the server's, has to honour that option, and any name it fails to resolve in the private schema can fall through to another schema in the same shared database. The MotherTask tests isolate themselves the same way, and the comment going in there says the aim is tables no other test's can be taken for. So the likely cause is that tables are being resolved outside the intended schema. I could try to force fully qualified names or check each connection's search_path, but that depends on how the server builds its connections, which I'd still need to look into. A database of its own removes the question: nothing else lives there.

So Proxy takes a database name instead of options and drops the options argument altogether. I create the database from a connection to the configured one, run the script against the new database, and set config/stats/stats-config/statssql/database to it instead of adding an options element. That node needs to exist in the shipped config. The MotherTask change replaces a database element containing "renvolia" in config.xml, which suggests it does, but it is worth confirming for the config ServerProcess.ShippedConfig points at. CREATE DATABASE cannot run inside a transaction block, so I should check that ExecuteNonQuery on a raw query doesn't wrap it in one.

Cleanup has to connect to the configured database, since a database cannot be dropped from a connection to itself. It uses DROP DATABASE IF EXISTS with WITH (FORCE), because the server's pooled connections may still be attached when the finally block runs. FORCE needs PostgreSQL 13 or later, which the test environment has to provide. The generated name is lowercase hex behind a letter prefix, so it works as an unquoted identifier. IF EXISTS covers a failure before creation completes. MotherTaskTests gets the same changes to Proxy, StartServerAsync and Dispose, with its config rewrite swapping the database element instead of injecting options.

The test should still show that discovery over the simulated agents writes its operations and logs into the statistics tables. Those reads should now come from the private database, and the database should be gone after the run even though the server connected to it.